Some options do not survive a save and reload. A user turns on a setting such as AppActivateAutoFocus or AutoCloseTabOnDisconnect, saves, and after the options are loaded again it is back to its starting value. Every setting a user changes from its starting value should persist reliably across save and load, for booleans and numbers alike.

The options class marks properties with DefaultValue attributes, and the save path probably skips any value equal to its attribute. For AppActivateAutoFocus, AutoCloseTabOnDisconnect, AutoFocusDashboard, AutoFocusItemOnTabSelect and AutoFocusTabOnItemSelect, the attribute says true while the constructor assigns false. When a user sets one to true, it matches the attribute and is not written. On load, the constructor's false comes back. The same kind of mismatch shows up in the other option files, for example FilterInterval. I could change the constructors to match the attributes instead, but that would change the starting behaviour users already see. So I am aligning the attributes to the constructor values and updating the doc comment to match. Attributes elsewhere need the same check against their constructors.

For existing saved files, a false value that was written under the old attribute now equals the default, which should still load correctly. A true value that was never written cannot be recovered. The test should set several options away from their starting values, including ConfirmExit, AutoLockTimeOut and FilterInterval, then save, reload and assert that all of them are kept. It should restore the original values in a finally block.